Ice Storm impacts are unreliable. When a flake hits the ground it is retired right away, yet its smoke, shard and lingering crystal are each rolled against the frame-rate check, so some impacts leave nothing behind. How often that happens depends on frame rate. Every impact should produce its smoke and crystal, and shards should appear at a steady rate whatever the frame rate is.

At present the impact branch in IceStormEffect wraps each spawn in FpsCheck(..., factor). That is probably a random gate scaled by frame time, meant for effects that emit every frame. This branch is different: it runs once per flake, because flake.Live is set false just after. Any failed check is a permanent loss. The smoke puff is skipped, the shard needs two checks to pass, and the crystal in slot i may never be written, which the old comment admits. So at some frame rates the storm leaves patchy or missing crystals. The same mistake appears in other one-shot spawns: Cometfall's stones, rings and explosions, StunCast's thunder and smoke, Neil's parts, and the quake tail models. I am fixing those in the same pass.

For Ice Storm I am making the smoke and crystal spawns unconditional. The shard stays random, but as a plain MuGame.Random.Next(5) == 0, a fixed 1-in-5 chance that no longer depends on factor. I am not tuning the FpsCheck arguments instead, because no frame-scaled rate makes sense for an event that happens exactly once. I am also updating the crystal comment so it no longer describes a skip that cannot occur. A test should check that each grounded flake always yields one Smoke11 and a live crystal in its own slot, with the given light and a LifeTime of 20, at any factor. It should also check that shards appear in about a fifth of impacts.